When the exit popup is opened a second time, one click on Yes counts more than once, so the game leaves to the main menu several times. Choosing "No" and then "Exit" again should still leave exactly once, with the save and screenshot intact.

ExitPopup.OnShow subscribes HandleButtonInput to the Input event of both the YES and NO dialog buttons each time the popup is shown. Nothing removes those subscriptions, so a player who presses Wyjdz, answers Nie and presses Wyjdz again ends up with two handlers on each button. A single Tak then runs the leave path twice. I fix this by unsubscribing HandleButtonInput from both buttons just before subscribing it in OnShow. Unsubscribing a handler that is not attached does nothing in C#, so the very first show behaves as before. I prefer this to unsubscribing when the popup hides, because it keeps one subscription whichever way the popup is closed. I also update the comment above the handlers to say the opposite of what it says now.

The existing exit test goes straight to Tak, so it never shows the popup twice and cannot catch this. I change it to press Pauza, Wyjdz and Nie first, then Wyjdz and Tak. It still checks that the level is 00MainMenu, that the saved location is 2 and that screenSave2.png is not empty. It also asserts that EnginePlayer.LogLines contains exactly one "[AdventureManager] ChangeScene 666" line, which shows the scene change happened once.